Several UI tests that drive modal dialogs (the register dialog, the unhandled-exception dialog, the about dialog) each carry their own copy of the same polling block. It waits for the dialog to appear, works with it, then closes it. The copies are long and easy to get subtly wrong, and they hide what each test is actually checking. I want one shared way, in the test support code, to say "when a dialog of this type opens, do this with it, then close it."

Today each test creates a Timer with a 50 ms interval. On every tick it looks in Application.OpenForms for the first form of the wanted type. If nothing is there, it returns and waits for the next tick. Once the form is found, it stops the timer, runs the test's interactions, and calls Close on the dialog. This is needed because the menu handler invoked through Wizard.Call shows the dialog modally and blocks, so the test can only reach the dialog from timer ticks on the UI thread. The pattern appears in Register and AnUnexpectedErrorShowsItsMessageAndStackTrace here, and in the about-dialog test elsewhere.

I'll put a generic static helper on the Wizard test class, alongside Get, Call and AnswerMessageBox. It takes an Action<T> and constrains T to Form. Its tick logic is exactly the existing one: find the form, stop the timer before acting so a slow action can't let the timer fire again, run the action, then close the form. Callers then pass only their interaction as a lambda. The unhandled-exception case shrinks to a single expression that captures Details. Register keeps its message-box handling inside the lambda. With the OfType/FirstOrDefault lookup moved into the helper, this file no longer needs System.Linq.

The behaviour should stay identical, including one quirk: if the action throws, the form is not closed, just as today. The existing assertions are unchanged, so these tests passing as before is the check. No new test is needed for a pure refactor of test support code.